Today the app keeps no history of the posts I make, only a history of the threads I have read. I want a write history: a list of threads I posted to or created, kept across sessions, searchable, and able to reopen the thread. It should look and behave like the read-history list. Hovering a row should show what I actually posted, not the read-history tooltip.

The history list control UC_OPENHIST only works with the read-history owner. It stores its parent as OPENHIST and its constructor takes OPENHIST. Rows call back into that owner for search and for opening a log. Each row, when it loads, gets a TOOLTIP_OPENHIST. I want the new write-history owner, WRITEHIST, to reuse this control as it is. Copying the control would split the two lists apart over time. So I am defining a small THREADHIST_PARENT interface with only search(text, dirup, regular) and openlog(THREADHIST_DATA). The control will depend on that interface, not on OPENHIST. OPENHIST will have to implement the interface, and I still need to check that its existing method signatures match. I also need to check whether the control reaches into m_parent for anything beyond these two calls.

For the tooltip, I will branch on the row's DataContext. When it is a THREADHIST_DATA with m_iswritehist set, the row gets a TOOLTIP_WRITEHIST. Otherwise it keeps TOOLTIP_OPENHIST. The type check covers rows whose DataContext is something else, such as a placeholder row. m_iswritehist is not saved to the file, so the loader has to set it on every entry. The comment in CHK_NODUP_Click says the checkbox is unbound, which may no longer be accurate, so I will drop that claim. A test should check that write-history rows get the write tooltip and read-history rows keep theirs.